The scene-building test helpers are duplicated across several test classes. Each one sets up sound control, camera, player and MASTER_CONTROL in its own way, spawns trigger sprites, and sends the player's collider into triggers. The copies have drifted apart, so one class names its camera "Main Camera" and the others "CAM1". These helpers should live in one shared place with one behaviour, so scene setups stay consistent and new tests don't copy them again.

The graveyard tests in this file keep a private `Marker(string name)` that does nothing except return a new GameObject. It is used only for the rain and lighting goal transforms and the camera pull-back goal. Elsewhere, the walking-scene setup, `Trigger` and `Cross` are being moved into the shared test base. `Walkable` will now name the camera "CAM1", so the milk-icon parent assertion has to look for "CAM1" instead of "Main Camera". The one-off `Enter` helper gives way to `Cross(name, "OnTriggerEnter")`, and the gallery's GameObject-taking `Cross` is replaced by the name-taking one.

`Marker` adds nothing that `new GameObject(name)` doesn't already say, and it isn't worth promoting to the base. So I inline it at its three call sites: RAIN_GOAL, LIGHTING_GOAL and CAM_GOAL. That way this file doesn't keep a private helper while the others are being consolidated. The behaviour is identical: the same names and fresh objects, with only the transform used. Nothing in these tests should change. The existing assertions still pin it down, and a run should confirm that the graveyard rain and camera pull-back scenarios still pass.